Across the data-access repositories, the query methods carry needless clutter. There is a redundant cast of `Session.CreateCriteria` to `ICriteria`, and temporaries are assigned only to be returned on the next line. The cleanup should make this code easier to read, with no change in query behaviour or results.

In the specialty repository, `BuscarPorFiltro` casts the result of `Session.CreateCriteria(typeof(Especialidad))` to `ICriteria`. As far as I know, NHibernate's `CreateCriteria` already returns `ICriteria`, so the cast is a no-op. The method that reads `HistorialEspecialidad` for a person stores the projected list in `espec` and then returns it straight away. I plan to drop the cast and return the QueryOver expression directly. The same pattern repeats in the Arma, Fuerza, Gestion, CategoriaUnidad and DestinoAsignado repositories, so I apply the same edit there for consistency.

Nothing observable should change. The prefix `Like` on `Nombre` still holds, an empty filter still lists everything, and the history query still returns past specialties and duplicates. A build is the main check. A test of `BuscarPorFiltro` with a prefix and with an empty string, plus one of the history lookup keeping duplicate rows, would confirm that the results are unchanged.